When I delete a payment from a bill in accounts payable, earlier deletions get reversed again. If I remove one payment and then another in the same session, the bank-account, cash-book and supplier-account reversals for the first payment are posted a second time. Balances end up wrong.

Separately, if a reversal fails partway, the payment has already disappeared from the bill's payment collection, even though its row stays on screen.

Each delete should reverse only the payment being removed. The payment should leave the bill only after its reversals succeed.

Today the delete handler finds the selected row. That is the one with the GreenYellow background and a visible excluirButton. It removes that row's payment from Pagamentos immediately, before any reversal runs. Only then does it add the payment to PagamentosARemover and do the reversals, and every reversal loop iterates over PagamentosARemover. That collection keeps every payment deleted so far, so on the second deletion the "C" bank entries, "D" cash-book entries, "H" own-cheque cancellations and the cloned supplier-account credits for the first payment are generated again. The cheque flag is idempotent. The GeraEstorno calls and the cloned cash_conta_cliente entries are not, so duplicates pile up.

I still need PagamentosARemover as the accumulated list. It is probably used when saving to delete the records, so I keep adding to it. For the reversals I build a local list, removidos, that holds only itemSelecionado.Pagamento. I point every loop and Any check at that list. I prefer this to clearing PagamentosARemover or tracking which entries were already reversed. It keeps the existing loop shape and comments intact, and it doesn't disturb whatever else reads the accumulated list. The comment about reversing every entry again becomes false, so I reword it.

Next I move the Pagamentos.Remove call. It currently sits in the loop that finds the selection. I want it inside the try, right before AtualizaTotais and the panel-row removal, so the collection, the totals and the UI change together only after all reversals succeed. The existing comment already promises that nothing is removed from the bill on an exception, and after the move that is actually true for Pagamentos. PagamentosARemover still gets the payment before the try, so a failed deletion leaves it queued there. That asymmetry is worth a later look, but it is outside this fix. Moving the removal keeps AtualizaTotais after the removal. That probably matters if totals are computed from Pagamentos.

A test should delete two payments of type "C" (or "D") in sequence and assert exactly one reversal per payment. It should do the same for a payment with a supplier-account entry, checking that only one cloned credit exists for it. A third test should force a reversal to throw and assert that the payment is still in Pagamentos and its row is still in lancamentosPanel.